The cloud service class writes its registry entries, and handles existing ones by GUID, using a registry path typed out by hand in two places. That path can drift from the class's shared base path. Both places should build their keys from the one shared base.

Right now Save builds its key from the literal "Software\Microsoft\Office\Common\Cloud Storage\" plus Guid. The GUID-based method does the same with cs.Guid, after it constructs a CloudService to make sure the GUID is well formed. Both then add "\\Thumbnails" for the thumbnail subkey. If the base location changes, or other code reads entries through BaseKey, these two places would silently point somewhere else. I plan to use BaseKey joined with "\\" and the GUID in both, which keeps one source of truth. BaseKey probably already holds this same path, so behaviour should not change, but I need to confirm that.

One edge case is separators. If BaseKey already ends with a backslash, the joined key gets a doubled separator, so I need to check how BaseKey is defined. The thumbnail key is still derived from key, so it follows the new base automatically. A test should check that Save writes to the same subkey that the GUID-based method targets, and that both match the location where entries are read back.